The monthly contact type report form lets the user pick a start and end month but has no way to actually run the report. Running it should open the report for whole calendar months, from the first day of the start month through the last moment of the end month.

Right now the form only sets up its date pickers; `dtPkStartDate` defaults to a month before today, and there is no run handler that turns the choice into a report. The shared report viewer reads `gCallStartDate` and `gCallEndDate` in its constructor, so I set those globals first and then create and show `frmReportViewer`. I stop early when `ValidateInput` fails. Passing the raw picker values would cut off part of a month whenever the picked day isn't the 1st. So I ignore the day and build the start as the 1st of the start month at 00:00:00. The end is the 1st of the end month plus one month, minus one second, which gives 23:59:59 on that month's last day.

This also covers 28-, 29- and 31-day months, and a December end rolling into the next year, without any month-length logic. I use an inclusive end time rather than an exclusive next-month bound because the report's parameters are probably compared inclusively. Several things still need a look: whether `gRptFileName` is set to this form's layout before the viewer loads it, and how the run button is wired to this handler. Tests should check a February end in a leap year, a December end month, and a start picked mid-month, which must still begin on the 1st.